The "wait", "waitTime" and related timing tags in view scripts misbehave when the machine uses a locale whose decimal separator is a comma. A value like "0.5" is misread or throws. Script timings should parse the same way on every system locale, so sequences play identically for all users.

In ViewBaseC, the tag handler reads the duration for "wait", "waitTime" and the branch that either sets m_waitCounter to a number or uses a special case. It calls float.Parse(tag[1]) with no culture, which uses the current thread culture. Script files are authored with a dot as the decimal separator. Under a German or French locale, "1.5" is probably read with the dot as a group separator, giving a wrong value, or it raises a FormatException. Either breaks the wait. The fix is to pass CultureInfo.InvariantCulture to each of those Parse calls. Forcing the thread culture globally would also work, but it would affect unrelated code. Switching to TryParse would change the error behaviour, which is beyond this fix.

ViewCueBase has the same pattern in its "wait", "pause", waitTime and "waitTime" cases, so I apply the same fix there. Other float.Parse calls in the project still need a look. A test should set the current culture to one that uses a comma, for example de-DE, and check that "0.5" gives 0.5f and integers like "2" still parse.